The teen patti engine and its related game code have casts that do nothing. Values already of the target type, or ones that convert implicitly, are cast again before being assigned or passed to the message sender. Examples are `(object)(-1)`, `(int)-1`, `(short)0` and `(Int64)mRoom.mRakeMax`. This clutter makes the engine harder to read and hides the few conversions that really narrow or change a type. I want these redundant casts gone across the engine and the code that goes with it. Compiled behaviour must stay exactly the same: the same values and the same boxed types are sent to clients.

In several places `TeenPattiEngine` casts explicitly where the compiler would convert on its own or where no conversion is needed. The plain cases are these: `mBet` is set from `(long)mPlayParam.mBetMin`, `mStateTimer` from `(float)lMoveTime`, and `lCutOut` from `(Int64)mRoom.mRakeMax`. `mRake.mPreflop` is given `(short)0`, and `lOptions` is stored into `lRoomData[2]` as `(object)lOptions`. Calls to `mMessageSender` wrap their payload as `(object)(-1)`, `(object)mMoverIx`, `(object)lPlrIx` or `(int)-1`. The subclass `TexasVariantsEngine` has the same `(object)(-1)` for `MsgServerHRPEvalResult` and a `(short)mRoom.mBetLimitType`. The card deck casts the result of `UtilRNG.Rand` to int.

Each cast can go only if the source type already converts implicitly to the target. For the object casts this is simple. An int literal or int variable passed where an object is expected is boxed as an int either way, so the runtime value is unchanged. The `(short)0` can go because a constant int that fits is implicitly convertible to short. `(int)-1` is the literal's own type. The rest depend on declared types I should confirm rather than assume. `mPlayParam.mBetMin` has to be long or a narrower integer, since a double or decimal would stop compiling without the cast. `mRoom.mRakeMax` has the same requirement against Int64. `lMoveTime` has to be a numeric type that converts implicitly to float. `mRoom.mBetLimitType` has to be short or narrower, and `UtilRNG.Rand` has to return int. If any of these is wider, the build fails, so the compiler is the guard.

The one subtle risk is overload resolution on `mMessageSender`. If it is a delegate taking an object payload, dropping `(object)` changes nothing. If it is a method group with overloads, for example one taking int, the bare literal could bind to a different overload. I need to check how `mMessageSender` is declared before relying on this. Probably it is a single delegate field, given how uniformly it is called with arrays, boxed ints and structs.

A second point is what the receivers expect. Code that unboxes the payload, such as `(int)pData` in the "SeeCards" handler, depends on the boxed type being int. Every removed cast here either kept int or was already int, so receivers that unbox to int still work. I must not add a literal that the compiler would type as long, because unboxing a boxed long as int throws.

I am keeping the casts that really convert. Examples are `(short)mGameType`, `(short)mGameState.mDealerIx` and `(int)pData`, which narrow or unbox. Removing those would either fail to compile or change meaning. A blanket "remove all casts" pass would be wrong. In the deck code, only the cast on the `UtilRNG.Rand(0, mRandomIx)` result goes; the inclusive-upper-bound logic and the `Ix == mRandomIx` check that follow stay as they are.

Verification is mainly a clean build of the engine, the Texas variant subclass and the deck. For behaviour, the useful checks are these. A test on `MsgServerHRPEvalResult`, `MsgServerVaryingCardGame`, `MsgServerGameStateSeenCard`, `MsgSendShowCardRequest` and `MsgServerPlayerChangedSeenStatus` should confirm the payload is still a boxed int, with the expected -1 or player index. `mBet` should still equal the configured minimum bet after construction. The rake cap should still clamp `lCutOut` to `mRoom.mRakeMax` when `mRakeMax` is non-negative and exceeded.